A new editor test needs to post real mouse clicks through Mono's message loop, the same way the main-window date test already does. Right now that reflection-based message posting lives only inside the main-window test. The tests should share one way of sending screen-like input.

In MainWindowTests, the date-typing test builds its own sender inline. It uses reflection to find the non-public static PostMessage on System.Windows.Forms.XplatUI, the overload with four parameters. It converts the message number to that method's enum type and packs the point into the lparam as Y shifted left 16, ORed with X. EditorTests now needs the same thing for clicking into a DateTimePicker's calendar, so I am moving the sender to a Friend Shared Send on EditorTests. This test then points its local send at that method. I am not copying the reflection a second time, because two copies would drift apart if the XplatUI lookup ever has to change.

The lambda took four arguments, while the shared Send has an optional point. AddressOf still binds to Action(Of Control, Integer, Integer, Point), so the existing send calls keep working unchanged. The timer and ApplicationContext loop in this test stay as they are for now. The new Steps helper probably could replace them later.

What has to stay pinned is the behaviour itself. The main-window test should still type into Début and Fin and reach the same result through the shared sender.